Two of the port types that printer configurations can name still do not work: a printer on the NPCP port always fails to open with a "could not register the printer driver" error, and an IrDA printer always fails with "no IrDA device found", even when one is in range. The ADDRESS attribute is also ignored for serial and network printers. Jobs should print through the NPCP driver and report its statuses (non-fatal as warnings, fatal as printer errors, with `NPCPPrint.ChangeWarning2Error` turning warnings into errors). They should also reach an IrDA printer in range, and honour ADDRESS.

Today the port selection in CommunicationEngine handles files, COM and WPPORT serial ports, and the WIFI and SOCKET TCP sockets. It has placeholder branches for the rest. "IRDA" always throws a PRINTER_ERROR with ERROR_NOIRDADEVICE, and "NPCP" always throws a CONFIG_ERROR with ERROR_REGISTERDEVICE. A further branch catches BT, BLUETOOTH, or any non-empty Address. The constructor only parses the XML, so an ADDRESS attribute on a COM or network printer never reaches the settings that are actually used to open the port.

For ADDRESS, the simplest fix is to resolve it once, right after parsing. An empty address changes nothing. On a COM port it replaces Port, and on WPPORT it replaces ConnectionPort. On WIFI or SOCKET I split it at the last colon into IPAddress and IPPort, so "host:port" works. Without a colon, the whole string becomes the IP address and the port stays as configured. Doing this in the constructor keeps every opener unchanged, because they keep reading the same settings. I still need to look at how the old catch-all branch treats a non-empty Address, so that an address on a serial or network printer no longer lands there.

For NPCP, the protocol lives in the device's driver, so NPCPPrint should own the exchange. It registers the driver through the device manager as "NPC", index 1, opens "NPC1:" for read and write, and after every write asks for the status with a DeviceIoControl. A zero status means all is well. A status in the non-fatal list is raised as a warning through the existing NPCPEventSink, which LinePrinter already listens to. Anything else, or a non-fatal status after ChangeWarning2Error, ends the job as a PRINTER_ERROR whose code is the status itself. A registration failure keeps the old CONFIG_ERROR and ERROR_REGISTERDEVICE, now with the SerialPortException as the inner cause. Close must deregister the driver and reset the warnings-as-errors flag, so the next job starts clean and the "NPC" name is free again. The engine's Close has to close the NPCP and IrDA objects and null them along with the file, socket and serial handle.

IrDA follows the same shape: open a client to the printer in range, write through its stream, and read its reply. The not-found case should still fail in Open. What a reply means is probably decided where the IrDA opener is written, and a "LOW BATTERY" reply should come out as warning code 2. I prefer separate objects for NPCP and IrDA over folding them into the serial-handle path. Both need per-write status handling and their own cleanup, which a bare handle cannot carry.

Edge cases: the setup bytes that LinePrinter sends when the job opens go through the same write, so a fatal status set before opening probably surfaces as an error "in Open". The warnings-as-errors flag is process-wide and must not leak past Close. StillPrinting is static too and should drop on Close or on a fatal status.

The tests need two more printers in the configuration, NpcpPrinter and IrDAPrinter, which brings the enumerated count from 3 to 5. They should pin down several things. ADDRESS="COM4:" must print to com4, and "127.0.0.1:port" must reach the listener. The exact NPCP byte stream for bold, newline and form feed must match. Re-registering "NPC" while it is taken must fail the next Open with CONFIG_ERROR and -2147220221, proving the first job released the name. Status 223 must warn and then, after ChangeWarning2Error, throw "NPCP ERROR: 223 (Paper Out, non-fatal) in …". Status 222 must fail Open with code 222. For IrDA, the missing device must give "IRDA ERROR: -2147220223 in Open", and a present device must print the same stream and warn with 2. The standalone device-manager test can probably go, since the NPCP tests exercise register and deregister through the printer path.